The watch-video continue prompt misbehaves when it comes up more than once. A second countdown can start with the digit still faded out and doubled in size from an earlier run. The prompt's button wobble also keeps running after the prompt is hidden, and could stack when the prompt returns. Each showing should start clean and stop cleanly.

The countdown sets `_time.text` to "3" and relies on each digit's tween to snap back to full alpha and 1x, but that snap comes only before the next digit, so the last digit ends faded out at 2x. Since an earlier countdown ends with the digit faded out at 2x, the next one starts from that state. So I set the alpha to 1 and `localScale` to `Vector3.one` right after setting the text, keeping the existing colour channels. Then the tween sequence always starts from a visible digit.

`SetContinue` calls itself unconditionally when the rotation to 20 degrees completes. Nothing stops it once `_continueUI` is hidden. That leaves the button wobbling on a hidden prompt, and probably starts a second parallel cycle when the prompt is shown again. Killing the tweens wherever the prompt hides would mean finding every hide path. A guard at the one restart point is enough: re-enter only while `_continueUI.activeSelf`. The tweens already running still finish, but the cycle ends there. I'll update the summary comment to say so.

A test should confirm that after the prompt is dismissed and "again" is clicked, the button's rotation stays the same over the following half second or so. It should also confirm that replaying the level brings the prompt back.